Removing an actor unpairs its live actions, and undoing the removal should pair exactly those again. The list of pairings is meant to be taken fresh each time the removal runs, including redo. Today an empty list, built when the command is created, is kept as the fallback and may be reused across runs. That makes the command's state hard to reason about. This code is also hard to read because of a long fully qualified type name.

In the Entity branch of removal, `paired` starts as an empty list of the fully qualified `BaseLiveAction` type, built when the command is created. Each execute sets `paired` to `newton?.GetPairedLiveActions().ToList() ?? paired`, clears each pairing through `world.SetPairing(newton, liveAction.layerRole, null)`, and removes the entity. The undo re-pairs from `paired`. The `?? paired` fallback is where an earlier run's state can leak. It reuses that one list across executes instead of starting from nothing each time. This is the same concern as the float handle: its start value is now taken when an edit begins and cleared afterwards, not carried over from the last commit.

I'll start `paired` as null. Each execute will build a new list, taken from the paired live actions or an empty one when there is no `NewtonComponent`. Undo always runs after an execute, so null is never seen there. I'll also add a using for the live-actions namespace so the type reads plainly.

A test should remove a paired actor, undo, redo and undo again, and check the pairings each time. It should also remove an actor without a Newton component and undo without error.